On the case summary page, the spacer below the answer fields sits at the wrong height when the last field grows, overlapping it. Also, once submit appears, shortening any answer below five characters doesn't hide it again. Both should track current state.

In the resize loop, each field is placed below the previous one using `maximum`, the recursive size of `fields[i-1]`. On the final pass (`i == textAreas.Count - 1`), the spacer is positioned below the last field using that same `maximum`. That is the previous field's height, not the last field's, so the spacer lands too high or too low. I'll measure the last field itself with `onChildResizeRecursive(fields[fields.Length-1]).y` instead of reusing `maximum`. The separate handling for when only the last field grows stays as it is, and probably still needs a look for consistency.

In the validation check, any answer under 5 characters causes an early `return`, but `submit.Show` is never cleared. A button made visible earlier stays visible after the user trims text. Setting `submit.Show = false` before returning keeps visibility in sync. Tests should cover two cases. First, after the last field grows, the spacer sits directly under it. Second, submit disappears when a valid answer is cut below five characters.